Reading every record of one entity kind from the database is not offered by the business layer. The data layer tests each keep their own private copy of this logic, and it hands back an untyped collection, so every caller has to cast the results to the entity type before it can use them. I want one shared, typed way to fetch all entities of a kind, owned by the business layer, that forms and tests can both use. The tests should use that shared version and drop their copy. Behaviour must not change: each fetch reads the database currently selected.

Right now the test class has a private Shared helper called Ophalen. It takes an IEntityFactory2, builds an EntityCollection around it, opens a new DataAccessAdapter, fetches everything and returns the collection. The return value is untyped, so three of the seven call sites follow it with Cast(Of WerknemerEntity) or Cast(Of MutatieTypeEntity) before they can read Achternaam, Id, Opbouw, Code and so on. The calls that only use Count or Assert.Empty skip the cast. The helper is also the only reason the test file imports Verlofregistratie.DAL.HelperClasses.

The real need is outside the tests. Screens in the application probably want the same "give me every werknemer" or "give me every mutatietype" operation. If the only copy sits privately in a test class, each screen has to repeat the adapter-and-collection steps. So the helper belongs in Verlofregistratie.Business, and it should do the cast itself and return entities of the requested type. I'll make it generic: Ophalen(Of T) takes the factory and returns a typed sequence. The test file then imports the Business namespace and drops HelperClasses. For Ophalen to stay callable unqualified after that import, it probably has to live in a Module there. I'll check how the Business project is laid out.

I could keep the untyped return and leave the casts at the call sites, but that only moves the duplication around. I could also try to infer T from the factory. IEntityFactory2 is not generic, though, so the caller still names the type once. Passing both the type argument and the factory is a little redundant, but it is explicit and simple. Inside, I'll keep one fresh DataAccessAdapter per call inside a Using. The tests switch between the live database, the sample database and a custom path, and each fetch has to read whichever DatabasePad is current, with the connection released afterwards.

The main edge case is a type argument that does not match the factory, for example WerknemerEntity with a MutatieTypeEntityFactory. The cast would then fail when the results are read. That mistake is easy to spot at the call site, so I won't guard against it. On the return type: the callers use ToList, Single, Count written without parentheses, and Assert.Empty. A List(Of T) covers all of these. An IEnumerable(Of T) also works in VB, because Count then resolves to the LINQ extension. Returning a materialized list seems better either way, because the adapter is disposed before the caller enumerates anything.

Ordering needs a look too. NewDatabaseGetsTheSixMutatieTypesOnly and SampleDatabaseGetsItsWerknemers compare sequences in order. They depend on the fetch returning rows in their natural order, exactly as the old helper did, since neither version sorts. I won't add a sort, so these expectations stay the same.

The existing tests already pin the behaviour I care about. One saves, changes and deletes a werknemer and reads the new achternaam back. One checks that a new database holds only the six mutatie types with the right Opbouw and Adv flags and no werknemers. One checks the four sample werknemers and the inactive one. The database-switching tests count the werknemers after each switch, and another counts the six mutatie types after picking a custom path. Once they run against the shared Business helper, they also show that it reads the current database on every call and returns correctly typed entities.